The drawing builders key their subcategory lookup on a field called iov. That name gives no hint that it holds the target subcategory's name, which makes these classes hard to read and to call correctly. The field should carry a clear, self-describing name, and the comments should match it.

In this builder the curve is created first, then the family category's SubCategories collection is indexed by iov, and the projection graphics style of the result is set on the model curve. The comment explains that a missing name makes the lookup fail after the curve already exists. Only the comments in the code say what iov means. The line, arc, ellipse and circle builders all repeat the same pattern, so I'd rather give the field a proper name than add comments to each of them. I'm using m_subCategoryName, which fits the m_ prefix already used for m_familyDocument.

The rename has to reach every builder that reads iov, plus the comments that mention it, including QMDCircle's summary. The field is probably declared in QMDBase, so its declaration changes too. The new GmModelToRfa code may also assign it through the builders. Behaviour stays the same, including the case where a missing subcategory leaves the curve on the default style, so a build that compiles cleanly is the main check. A quick test of one curve on a known layer should confirm it still gets that layer's style.